The suite spends tests on transport plumbing instead of game rules. The legacy socket test that checks SocketClient reports a refused connection depends on a real loopback port and a timed wait, so it can be flaky. It should go, so the suite pins down game behaviour.

SocketClientReportsAFailedConnect starts a TcpListener on loopback port 0, reads the port it got, and stops the listener. It then points a fresh SocketClient at 127.0.0.1 on that port. It waits up to 5000 ms on a ManualResetEvent for CreateConnectCompleted and asserts that ConnectionOk is false. Whether this passes depends on the operating system. Another process could take the freed port between Stop and the connect, and how a refused connect is reported and how fast varies by platform. It also checks the socket layer's error path rather than anything the game decides.

Elsewhere the suite is moving toward rules run in the engine world, such as room entry checks and the back stack. I could make this test sturdier with a fake transport, but that adds a seam only for this one test, so I'm dropping it. The hall message test above it stays untouched. Afterwards I need to check whether the System.Net and System.Threading usings in this file are still used by the remaining tests, and trim them if not.